Opening a record whose foreign key points to a parent row that no longer exists, or never existed, crashes. This happens with the hospital, patient, primary doctor and bill-details links, and the same pattern repeats across other model classes. The parent navigation getters fail with an index error, which takes down whatever page or service call touched the property. A missing parent should come back as an empty (null) reference, the same as when the key is unset. That way, orphaned or inconsistent data can still be listed and edited instead of making the whole request fail.

Each parent navigation getter in this model follows one shape. For HospitalFK, PatientFK and PrimaryDoctorFK it first returns null when the key is below 1; for BillDetailsFK it returns null when the key is null. Otherwise it returns the cached backing field, or fills it by running a "SELECT * ... WHERE EntryID=" query through the matching DTO method (Hospital_X, Noncorporate_X, LicenseApplication_X, BillDetails_X) and taking element [0]. The guard only covers an unset key. A key that is set but matches no row gives an empty result, and indexing it throws. Deleted parents or bad imported data are enough to trigger this.

The smallest fix that keeps the getters' meaning is to take the first element or null instead of indexing, so a missing row looks like an unset key. Catching the exception, or checking Count before indexing, would also work. But that is more code in each getter, and the same one-call replacement is going into the sibling model classes, so the generated shape stays uniform. I still need to check that System.Linq is imported in this file; some siblings are gaining that using directive. I also need to confirm that each DTO method returns something enumerable.

One edge case: when the lookup yields null, the ?? caching stores null, so every later access runs the query again. That is acceptable for now, because it matches how an absent parent would naturally be retried, but it is worth noting. Callers that dereference these properties without a null check may now get a NullReferenceException further down instead of the index error here, so their use probably needs a look. A test should set each key to a positive value with no matching row and assert that the property returns null without throwing. It should also assert that an existing row is still returned and cached.